The end-of-game stats are wrong. The "most pawns hit" and "boosters used" figures do not reliably reflect what players did, because hits from boosters such as Long Shot, and uses of boosters such as Extra Minute, are not counted for the player. Expiring one booster on a pawn also cuts down its other active boosters. The game-over screen needs to show accurate per-player stats.

The game-over screen compares the player's PawnsHit when picking the top hitter but then displays playerModel.PawnsKilled, so comparison and display use different sources. I'll compare on PawnsKilled so the check matches what is shown. The per-player counters also need to be right at the source. A Long Shot that sends a pawn home should add to the shooter's PawnsHit, and using Extra Minute should add that booster to the player's BoostersUsed. In PawnScript, stopping a single booster currently calls TurnUpdateBoosterDuration with no argument. That takes a turn off every active booster, so a shielded pawn loses shield time whenever its Ghost expires. I'll give the method an optional stopped-booster parameter that defaults to None. When a booster is given, only that one is decremented and the others are kept as they are. The normal turn path keeps the old behaviour.

There is an edge case in scoring. After the points are taken off a position, setting Points to 0 loses the pending subtraction. I'll set Points to -positionPoints and update the label to 0 instead. Tests should pin down that the Long Shot shooter's PawnsHit equals 1, that BoostersUsed contains exactly ExtraMinute, and that Shield still has 1 remaining after Ghost expires.